When a distribution list is chosen for a document level, the grid shows the choice, but it is never saved. After the level is saved, the DIST_LIST_ID column in DP_LEVEL_DOC does not hold the chosen list. The selection should be saved with the level's other default properties, so that it survives reopening the level and the rest of the system can use it.

Today the property row for the distribution list is keyed as "DISTRIBUTION_LIST" in the editor lookup that maps field names to repository items. The save loop walks oDsDefaultProperties, takes each FIELD_NAME, gets its value from GetStatus, and skips it when the status is empty or the column is already listed. The row key probably does not match the real column, DIST_LIST_ID. GetStatus probably cannot return a list id in any case, since the chosen id sits in the row's SELECTED_ID and not in a status value. So I rename the key to DIST_LIST_ID and, in the save loop, use iDistListId for that field instead of GetStatus. I still need to check that iDistListId is set when a list is picked in frmSelectDistributionList. I also need to check that the dataset's FIELD_NAME is in fact DIST_LIST_ID.

The existing test only checked that the row showed "QA-TEAM" with id "2", then closed the sheet. I rename it and press btnOk_Click so the save runs. I also query DP_LEVEL_DOC for GENO_KEY 12 and assert that DIST_LIST_ID equals 2. That checks the round trip to the database, not just the grid. One edge case needs a look: with no list chosen, iDistListId.ToString() is never empty, so some value is always written.